The UI test files each carry their own copy of the same reflection helpers for reading and writing a script's private fields. The input tests call theirs F and SetF, the start tests call theirs Field, and the layout, results and PDF tests keep another pair on a CutUi class. The table-row builder for the parts and offcut windows also lives only in the input tests. This duplication makes prefab setup drift between files. Each helper needs its own fixes. Adding a new UI test means copying code again. The tests should share one set of helpers, and behaviour should stay the same.

Today the input tests define two private statics, F<T> and SetF. Both look up an instance field, public or non-public, by name. A private Row helper builds an editor table row. It adds an Image to the row. It gives each text a cell with a Text, an EditTextSelect and a blinking Cursor whose BlinkScript colours are set. It adds the named toggles and, optionally, an InputField with an InputFieldClickScript inside its own cell. Prepare uses these to give the parts, offcuts, parameters and saved-sheet prefabs the children their scripts look up by name. The start tests have their own Field<T> that does the same lookup. Another test file has CutUi with Get, Set and Kids, plus builders for the keypad, parts and results prefabs.

The need is plain duplication. There are three spellings of one reflection call, with the same BindingFlags repeated in each. The parts row is also described twice, and not identically. CutUi.Parts adds flat children, while the input tests nest each text in a cell with a cursor. That is how the prefabs drift. I want one static class, Ui, holding a private Field lookup, Get<T>, Set, Kids, Row, and PartsRow for the parts window's row. It will also hold an Open<T> that switches the WindowsManager to a window number, runs a frame and returns the script from the manager's Window field. In this file every F becomes Ui.Get and every SetF becomes Ui.Set. The snips row goes through Ui.Row with the same arguments as before, and the parts row through Ui.PartsRow.

I could have kept CutUi and just made it public to the other files. But its name ties it to the cut-layout tests, and its Parts builder makes the flatter row that the input tests cannot use. It is better to move the richer Row into the shared class and have CutUi's callers use that. The input tests' own Open and Tap helpers stay as they are for now. Folding them into Ui.Open is a separate step.

Prepare also drops some setup. It no longer adds the keypad's Knext Label or the ButtonShowClose child. It no longer nulls ActiveRow on the parts and snips scripts or sets the snips WarningWindow to the warning prefab. The start tests drop their Knext Label setup in the same way. These only hold if that setup now happens elsewhere, probably in shared prefab preparation or in the scripts themselves. I still need to check each one: that the keypad finds its label, that the keypad finds ButtonShowClose, that the snips window still has a warning window to show, and that a null ActiveRow is the starting state. Otherwise the keypad and empty-size tests would fail for reasons unrelated to what they test.

Elsewhere, the start tests must switch Field to Ui.Get and drop their System.Reflection using. The file that held CutUi loses it and its reflection using, and every CutUi call in the layout, results and PDF tests has to move to Ui. Once F and SetF are gone, this file's BindingFlags use goes too, so its reflection using can probably be removed as well.

No new test is needed, because the point is that the existing ones keep passing. The parameters round trip should still swap 1220 and 3050 through ChangeValuesScript. The saved-sheets test should still end with "2500 x 1830" and "3050 x 1220" and the list fields at 3050 by 1220. The parts count should still read "6" after the delete. The empty-size test should still warn and keep each window open. Those results show that the shared row and field helpers build the same prefabs the old private copies did.